The lazy getters that obtain KRC services through the service factory are inconsistent with one another. The factory local goes by `factoryOBJ`, `krc` or an untyped `tmp`, and some casts use a long namespace-qualified interface name. Make these getters read the same way, without changing behaviour.

In this getter, the `_asyncModule` property creates a `KrcServiceFactoryClass` into a local named `factoryOBJ`. It calls `GetService("WBC_KrcLib.AsyncModule", "KrcFileLib")`, casts the result to `PrimaryInterOp.Cross3Krc.ICKAsyncModule`, and releases the factory if it is a COM object. Most of the sibling getters do the same thing with a local named `krc`. Two of them hold the factory in an `object tmp` and cast it to `IKServiceFactory` just to call `GetService`. I'll name the local `factory` everywhere. For the `tmp` cases I'll declare it as the `KrcServiceFactory` type so the extra interface cast goes away.

Here I'm also shortening the cast to `ICKAsyncModule`. That only compiles if the name resolves to the same interface through a using directive in this file, so I need to check that. The service strings, the null check and the release call all stay the same. None of this changes behaviour, so no new test is needed. Existing tests should still pass, and each getter should still hand back the same cached instance on repeated calls.